When DICOM mapping definitions are loaded from a folder other than the current working directory, saving an edited definition fails or writes to the wrong place. Edits are then lost or land in a stray file. Saved changes should always go back to the same definitions file they were loaded from, whatever the current directory is at save time.

Right now `LoadData` takes a folder and reads `DICOMDefinitions.xml` from inside it. `SaveToXML` ignores that folder, though. When `changed` is set, it loads and saves the bare relative name `DICOMDefinitions.xml`, which resolves against `Environment.CurrentDirectory`. If the service or tool loaded from some configured folder and the working directory is elsewhere, the load in `SaveToXML` either throws or picks up an unrelated file, and the save writes there too. The fix is for the handler to remember the full path it combined in `LoadData` and use it for both the load and the save in `SaveToXML`. I can't simply pass the folder into `SaveToXML` again, because callers would have to carry it around and could pass a different one. I'll keep the old relative name as the default, so a handler that saves without ever loading probably behaves as before.

The test writes definitions into a fresh folder and loads from there. It edits `DICOMDefinition_1`'s name through `StartEdit`/`SetDefinitionName`, then switches the working directory to another new folder before saving, restoring it in a `finally`. It asserts the original file now holds "CT study". The `definitionsForDeleting` handling after the save still needs a look to see whether it also depends on the working directory.